Objects spawned from their definitions come out as empty game objects carrying only the name of their prefab. They don't look like the prefab or carry what it holds. Objects whose data says they should spawn things around them or drift on the wind do nothing. When the camp is saved and loaded, spawn charges and the text labels over objects are lost. Particles attached to objects are not counted toward clearing when too many pile up. The daily quest, loot and reward-package code also needs more of each object: its position, whether it is idle, and which objects may be taken home.

Right now `Create` builds a fresh `GameObject` named after `def.PrefabName` and adds either a `Monster` or a `DrawnObject` to it. Nothing from the prefab itself is used. So every object is visually empty, and anything the prefab carries is ignored. I want to look up the prefab through `PrefabDB.GetPrefab`, instantiate it when it exists, and fall back to a bare object only when it doesn't. Either way I set the name to the prefab name. An instantiated prefab may already carry a `DrawnObject`, so for non-monsters I reuse that component before adding a new one. I also give each object its own new `CustomLootBundle`, so no state set on the prefab leaks into it. I add a `Renderer` component for the new `Renderer` accessor, but `Renderer` is abstract in Unity, so `AddComponent<Renderer>()` adds nothing and the accessor only returns a renderer the prefab already carries.

The data-driven behaviours belong at the end of `Create`, after registration and discovery and before `OnObjectSpawn` fires. That way listeners see a fully set-up object. A definition with a `SpawnDefinition` gets its charges from `SpawnCycleCharges` and a spawner component. A positive `WindSpeed` gets a wind-carried component. I keep this inside the object rather than in each caller, so every path that creates an object, loading included, gets the same behaviours.

Saving needs two more fields. `spawnChargesLeft` is written only when the definition has a spawner, and null otherwise, so non-spawners stay clean. The label is saved through the label component's own save object when one exists. Ordering matters on load. `LoadFromSave_Entity` calls `Create`, which sets charges from the definition, and then the saved value overwrites them. I also want an early return when `Create` yields null instead of threading null checks through every step. I mark `LoadedFromSave` so other code can tell restored objects from new ones.

The plain `Label` string was never drawn. `SetLabel` should show the text in a label component, created the first time and updated after that. I drop the string field rather than keep both in sync. `ProgressBar` becomes `[NonSerialized]` so an instantiated prefab can't carry a stale reference. `AttachProgressBar` detaches any existing bar first, parents the new one under the object or a given parent, and offsets it vertically. In `AttachParticles`, each particle instance gets a `CriticalMassRemoval` of type `MiscParticles` that points at itself, so mass cleanup can remove it.

Several accessors are needed by the other new code: `IsABeing`, `Root`, `LocalPositionAnimTarget`, `Z`, `Idle` (not the mover's active object), and `CanSpawnObjectsRightNow` (verified and not locked). `SetRootPosition` is for wind drift. It frees the board cell, moves the transform, and rounds X and Y to follow the point. Calling it every frame frees the cell repeatedly, so `Board.Free` probably needs to tolerate an object that no longer occupies that cell; I should check. `GetCanBringHomeList` keeps objects with a positive `TakeHomeTier` and excludes `ForceTakeHome` ones, which go in `GetForceBringHomeList`. That keeps the two lists disjoint, so nothing is counted twice. `DestroyDrawnObject_UI_Icon` only acts when `IsIcon` is true.

Tests should cover these cases:
- A definition with no prefab still creates a named object.
- A prefab that already carries a `DrawnObject` does not get a second one.
- Spawn charges and label text survive a save and load, and a non-spawner saves null charges.
- Attaching a progress bar twice leaves only one.
- Particles carry the removal component with the right type.
- The two take-home lists never share an object.